During a battle, one malformed or stray UDP datagram that reaches the client's UDP socket stops all later UDP messages from being handled, so the snake stops getting position updates. It should log the bad datagram and keep receiving, so play goes on.

In OnUdpRecv, receiving is re-armed with udpClient.BeginReceive only after a datagram parses. If the parse throws, the catch block just logs, so nothing calls BeginReceive again and the UDP loop ends quietly. I'm making the catch re-arm too. It must not re-arm when the exception is an ObjectDisposedException, and it must not re-arm when udpClient is no longer ar.AsyncState. Otherwise a closed or replaced client would keep receiving. For that reason Clear also has to drop udpClient before closing it, the same way it already handles tcpClient, so that callbacks finishing after the close fail that check.

The test goes in the existing battle test in SocialTests. Once the UDP session is up, it sends a 4-byte datagram of 255s to World.Me.session.udp and runs the world briefly. It then still expects the snake's head to move more than 20 units. That shows the datagrams after the junk one are still processed.